Page types in the encoder, and wherever bin track measures are built or checked, are written as bare integers such as 1, 2, 4 and 7. That makes the code hard to read and easy to get wrong. These checks should refer to page types by meaningful names so the intent is clear and values stay consistent everywhere.

In this encoder, once the output message is cast to BinTrackMeasure, the method returns false unless the page exists and its PageType is 1 or 2. Nothing at that spot says that 1 means the common page and 2 means the intensive page. Elsewhere in the codebase the same numbers are typed out by hand: 4 for report, 7 for resampled intensive, 3 for resample, plus measure types 1, 2 and 4. A mismatch between these copies would be silent. I am introducing named page-type and measure-type constants in the message id namespace. This file needs that using directive, and the comparison here should use the common and intensive names.

The constants must keep exactly the current numeric values, so behaviour does not change. The key builders, gateway page-track map, export request and display text get the same treatment. A test should confirm the encoder still accepts common and intensive pages, and still rejects report and resampled pages as well as a null page.